Several test classes each carry their own copy of the same setup: a new project with framework FW1 added, FW1selected unless the test says otherwise, and the message list cleared. Some also keep their own helper that reads a PDF back as text, and the grid-clicking helpers live in one class only. The copies drift apart and each new test class copies them again. The summary report tests should build on one shared project setup and one shared PDF reader. Their plant data and their assertions should stay exactly as they are.

Today the summary report tests have a private shared OpenProject. It calls NewProject and AddFramework("FW1"), adds FW2 and the wires, cables and routes of the test plant, then selects FW1 when [select] is true, clears Messages and returns the database path. The class also has a private PdfText that runs pdftotext -layout and returns its output. PrintDocumentTests has the same PdfText. PrintDocumentTests and SystemCatalogTests each build their own variant of the "new project, FW1, selected, messages cleared" start. The shared test module now gets a public OpenProject doing exactly that first part, so the copy here has to go.

I can't just drop the local function and keep the name. A private member called OpenProject inside the class would shadow the module's OpenProject, and calling the shared one from inside it would recurse. So I rename the plant-building function to OpenPlant. It starts with OpenProject(main, [select]) and keeps only what belongs to this class: FW2, W3 and its connections, the cables, routes and installations. The callers change from OpenProject to OpenPlant, including the one that passes select:=False and the one that keeps the returned db to insert interconnections. PdfText is deleted here. I assume it now lives next to the other shared helpers, since PrintDocumentTests drops its copy too and still calls PdfText. I still need to check that it is really there before building.

The order of events changes. Before, FW1 was selected and Messages cleared after all the plant rows existed. Now both happen first, and FW2 plus all the data are inserted afterwards. That is only safe if the report handlers read the database when clicked and not from something cached at selection time. I think that holds: rows are written with direct SQL through Execute, and the handlers most likely query at run time. It should still get a look in the quantity and routes-filling code. The ProjectManagement grid also sees only FW1 when SelectFramework runs. That is fine, because it looks up the FW1 row.

Clearing Messages earlier could let through a message raised while the plant is built. Execute writes straight to SQLite and AddFramework inserts test rows, so nothing should add a message box. The CableQuantity test is the one that depends on this most. It asserts that the first click gives exactly the "Select Project Framework for continue ..." message, with select:=False and nothing selected. That expectation doesn't change, because OpenProject skips SelectFramework when [select] is false.

I considered folding the plant data into the shared helper. It belongs to this class alone, and the comment above the function describes it, so it stays local under the new name. Other classes keep calling OpenProject directly. PrintDocumentTests now relies on it for the selection it used to do itself, and SystemCatalogTests drops its own copy along with ClickRow and TypeInto.

The tests themselves pin the behaviour, so no new test is needed. All six report tests must pass with the same expected CSV rows, XLS rows, PDF text and messages as before. The most telling are the MTO lengths (48, 12, 30), the route filling percentages, and the framework-not-selected message. If any of them moves, the earlier selection or the earlier clear is affecting the result.